When a tutorial step finishes and the next step immediately shows an indicator, that new indicator does not stay up. The clearest case is the design tutorial: once the player taps the first robot, the robot's arrow should go away, and an arrow on the menu shown by the following step should stay. Instead the new pointer is lost or the old one lingers, so the player is left without a visible hint of where to tap next. I want the next step's indicator to survive the step change, and a test that proves it against a custom tutorial sheet.

The design tutorial waits on a tap on the first robot in the design index panel, with an indicator placed over that robot. When the tap comes in, the controller moves on to the next event. I think the order of events is the problem. The next step's ShowIndicator probably runs first, and then the finished step's cleanup hides indicators in general, not only its own. So the menu arrow that was just created gets removed along with the robot arrow. The fix belongs in the tutorial controller's handling of a finished step. It should hide the indicator that step owned before it advances, or it should hide only that one, so that anything the following events create is left alone. I still need to check whether the hide is done by target name or by clearing everything under the Tutorial object.

One other approach would be to delay the next step by a frame so its indicator appears after the cleanup. I don't want that. It hides the ordering bug rather than fixing it, and it would make the tutorial's timing depend on frames in a way the other jobs would then have to account for.

The stock tutorial data may not place a ShowIndicator directly after the robot tap, so the test needs its own sheet. The host can import a tutorial directory while the game is running. I'll write a Tutorial.csv with the header "event,parameter", seven Stop rows, then ShowIndicator with parameter Menu, then a final Stop. The seven Stops are presumably there so the import lines up with the event index the design tutorial has reached. That way the event right after the robot tap is the menu indicator. I should confirm that count against how the controller keeps its position across an import.

Getting to the robot tap takes the long first-play script: start, message boxes, the first machine, fuel and material choice, shipping, the tilt, Nejiko, then the Design menu entry and its message boxes. The existing first-play test already spells all of this out inline. I'll move that prefix into a shared constant on the test class, ending at the design tutorial's "box 4|show". The first-play test then continues from it with the robot tap, the Mission menu and the mission detail, and its script stays exactly the same. The new test continues from the same point with the import, the tap on YRDesignIndexPanel(Clone)/0, and a show.

The assertions should cover both halves of the rule, using the output after the last "> show". Tutorial/Menu/IndicatorDown(Clone) must be present, which is the next step's indicator surviving. Tutorial/Robo/Indicator must be absent, which is the finished step's indicator actually going. Checking only one of them would let a fix that simply stops hiding indicators pass, or a fix that hides too much.

Edge cases to keep in mind are a step that ends with no following indicator, where the old arrow must still disappear, and two ShowIndicator events in a row. Those should keep working if cleanup is tied to the owning step. The first-play test keeps checking the real tutorial flow end to end, so a regression in the shipped sheet would still show up there.